In simulation mode the simulated PLC does not run the user's ladder program. You can start simulation and start the PLC, but turning an input on from the monitor never drives anything. For example, with the rung LOD X0 / OUT Y0, setting X0 on leaves Y0 off. Simulation should build its program from the ladder the user has written, across every program and rung in order, and then execute it. Without this, simulation cannot be used to check logic before downloading to real hardware, and that check is the whole reason the feature exists.

Right now the simulation constructor casts programEditor to ILadder, keeps it in ladder, and stops there. Nothing walks the user's rungs and feeds them to the simulated PLC. The per-instruction builders already exist: ImplementLODTypeInstructions handles contacts, outputs, set/reset and labels; ImplementANDLOD handles the stack operations; ImplementBoxElements handles NOP, MCS/MCR, jumps, END and similar. Each returns how many mnemonic rows it consumed. Because none of them is driven over the whole ladder, simulation runs an empty program.

The fix is to build the program at the end of the constructor. I start with simPLC.PrepareForDownload so that anything built earlier is cleared. Then I loop over ladder.AllPrograms, take each rung in index order, and walk that rung's mnemonic list. For each mnemonic I ask the PLC from programEditor.GetPlc() for its coil type with GetCoilTypeFromMnemonicCommand, and a switch sends it to the matching Implement method. I work from the converted mnemonic list rather than the visual rung elements because mnemonic order is execution order and carries the stack instructions. It also lets a multi-row instruction report its own width. The loop advances by the number of rows returned, but never by less than one. A coil type with no simulated instruction falls through to return 0, and without that floor the loop would never advance. So unsupported commands are passed over rather than failing the whole build.

Getting a rung to execute also exposes some operand mapping that needs a look elsewhere. ONE_BIT_INPUT_RELAY probably needs to resolve to the real-input storage rather than the plain input table, so that an input set from the monitor reaches the contact as the program reads it. TIMER_CONTACT and COUNTER_CONTACT should resolve to the timer and counter storage. ClearBlockRelay should clear FUNCTION_BLOCK_DEVICE rather than BLOCK_FUNCTION_RELAY. I should also confirm that building the program on every construction is acceptable, since leaving and re-entering simulation rebuilds it from scratch.

The test should exercise the real path end to end. It types LOD X0 and OUT Y0 and gives the page enough room that the coil is among the monitored elements. It then turns on simulation and starts the PLC. Next it selects the contact and presses Enter, the way a user sets an input. Finally it waits up to a bounded time for the OUT coil's monitored CurrentValue to read 1, and then turns simulation off again.